A RotatingEntity orbits the world origin in X and Z instead of its assigned centre. Only its height follows the centre. When the centre object sits away from the origin or moves, the entity circles the wrong spot. It should circle the centre's actual position at the configured radius.

In Update the position is built from m_radius times the cosine and sine of m_currentAngle for X and Z, with Y taken from m_center.position.y. The comment already admits that X and Z are measured from the world origin. So the orbit only looks correct when m_center sits at the origin. Anywhere else, the entity circles the origin at the centre's height. I'll add m_center.position.x and m_center.position.z as offsets to the cosine and sine terms. Reading the centre's position every frame also makes the orbit track a moving centre. That is the point of having a Transform reference rather than a fixed point. Y keeps following the centre as before, and I'll update the comment to match.

The angle advance and the unwrapped angle noted in the existing comment are separate matters, so I'm leaving them out of this change. A test should put m_center well away from the origin and check that after an Update the entity is exactly m_radius from the centre in the XZ plane, at the centre's Y. It should then move the centre and check that the orbit follows.